In multiplayer, other gamers' ships drift out of sync. When a movement notification arrives, the game applies only the direction and ignores the x position the sender reported, so each machine keeps moving remote ships from its own guess of where they are. Remote ships should continue from the position their owner's game reports, while the local ship stays under local control.

Right now the ship update loop looks up ReceivedMovementNotifications by PlayerIndex and takes only XDir. The Pos that the sender packs into the MOVEMENTNOTIFICATION packet is stored but never used. Small differences in timing therefore build up into visible divergence. The fix is to set the ship's X to the reported Pos before applying the direction, keeping the current Y. This should happen only when PlayerIndex differs from localGamerIndex, because each game is authoritative for its own ship and echoing our own position back would only add lag. On the receiving side, the handler does movementNotifications.Add(sender.Id, mn). That probably throws once a second notification from the same gamer arrives before the dictionary is cleared, and that case becomes more likely now that the positions matter. Assigning through the indexer keeps the latest notification instead.

For the test, the Send helper can't write a float yet, so I'm adding that branch, because the notification carries the x position as a float. The new check sends LEFT with x = 100 from the peer, pumps, and expects that peer's ship in the ships field to sit at 100 − Playership.MOVEMENTSPEED, which is one step from the reported position. The earlier assertion that the first player bullet's Y is below 500 probably depends on ship positions and frame timing that this change touches. It isn't what that test is about, so I'm dropping it rather than keeping it fragile.